The doorbell fallback timeout keeps firing every 20 seconds after the ring is hidden, repeatedly hiding and rewinding the bell. It should fire once, hide the ring and reset the bell, then stay quiet until the next ring starts it.

Right now bellTimeout is a DispatcherTimer with a 20 s Interval, and timeoutBell_Tick hides ImgDoorBellRing_Ring and rewinds the swing animation. A DispatcherTimer keeps ticking until something stops it, and the comment even says it repeats every 20 s until stopped. If no "Playing music stopped" line arrives, the timer keeps re-hiding the ring and rewinding the bell indefinitely, and it can probably fire partway through a later ring. That is harmless work at best and a glitch at worst.

The fix is to call bellTimeout.Stop() at the top of the handler inside the try, so the timer stops even if the visual reset throws. I prefer this to swapping the timer type or adding flags, because the rest of the code already starts the timer on a ring. Whatever restarts it on the next ring still needs a look. I'll update the constructor comment to say the tick stops the timer. A test should check that after one tick the timer is no longer enabled and the ring stays hidden.